The private field in SceneController that holds the pattern-choice view is misspelled as "choosePatterView". It is missing the "n" in "Pattern". It should be renamed to match the ChoosePatternView naming used elsewhere, so readers and searches find it reliably. Behaviour must not change.

SceneController keeps the instantiated pattern view prefab in a private field called choosePatterView. When that scene is requested and the field is null, the code loads the prefab from Resources by sceneName, instantiates it and closes the MenuCanvas. SwitchToMainMenu later destroys the object and sets the field back to null. The comments around this code already say "pattern view" and refer to ChoosePatternView, so the misspelled field name sticks out and gets missed when searching for "Pattern".

The fix is only a rename to choosePatternView. Every read and write has to follow: the declaration, the null check and assignment in the load path, and the Destroy and null reset in the main-menu path. The field is private and has no serialization attribute, so probably nothing in the inspector or in other scripts depends on its name, but I will still search the project for the old spelling. The null check and the reset must stay as they are. There is no new logic to test. A compile plus a quick run that opens the pattern view and returns to the main menu is enough.